When macOS starts the launcher from a translocated (temporary) copy, the status line first shows the "move the launcher" warning but soon goes blank. The warning should stay on the status line, so users keep seeing why the game cannot install.

In the translocated branch the window logs an error, calls `_bottom.SetStatus(Lang.T("translocated"), "")` and raises a `Notify.Warn`. The status text is also rebuilt from the launcher state, though. For any state without its own case, the default branch returns "". So the next refresh erases the warning. That refresh probably comes once the server check updates the bottom view. Calling `SetStatus` again after each refresh would be fragile. Instead I will store the failure as a language key in a `_failure` field. The default branch will return `Lang.T(_failure)` when it is set, so the text survives refreshes and follows the current language.

The test should load a config from a temp directory whose path contains "AppTranslocation/x", so `Translocated` is true. It should then wait until the `BottomView`'s private `_online` field is no longer 0, which I read as the later refresh having happened. Finally it checks that `_status` still equals "Move the launcher to another folder and start it again". Both fields are read through reflection because they are private.